The round-end test for a team leaving with "dvd leave" only checks the demon host. It shows that host A keeps its landed level, doors shut, until team B also leaves, and then both go back to orbit. Nothing checks that a crewmate on team A sees the same thing. A joined client could drop or reset its scene early, or fail to go back to orbit, and the tests would not catch it. The test should cover the crewmate too.

Right now the test launches with only the two hosts and ignores the third value Launch returns. After A sends "type dvd leave", it checks that A logs REFERENCE_SCENE_RETAINED and a "moon 2 2 Gamma … landed, doors shut" level line with at least one tile. After B takes off from the F6 menu and selection for round 2 starts, it checks that A and B both report "in orbit, 0 tiles". Team A's crewmate is never launched, so its view of the retained scene is never tested.

I want A to launch with a crewmate by passing crewA: "", as the new teleporter test does, and then reach it through Crew["A"]. The "doors shut … tiles" expectation should run for both A and its crewmate. The final "in orbit, 0 tiles" expectation should cover A, B and the crewmate. I'll leave REFERENCE_SCENE_RETAINED and REFERENCE_CLEANUP_OK as host-only checks on A. Those lines seem to be the host's bookkeeping, and a crewmate probably doesn't log them.

The test name should grow to say the crewmate's scene is kept too. One thing to watch is timing. The crewmate's level line may arrive later than the host's, so I rely on Expect with the "level" channel to wait for it. The other checks in the test all run on hosts, so they should hold with a crewmate present, but the first run will show whether that is true.